Several controls on the Response window do nothing when used. Experiment Start, Stop, Manual Step and Reset, the DAQ Off-Line toggle, and the step items on the grid's context menu have no effect. Typing in the Executor, Comment or Experiment name boxes neither marks the experiment as changed nor updates the title. The register and sync combo boxes and their scrollbars don't follow each other. Separately, under Mono the steps grid doesn't show a table's first row. All of these should work, so an experiment can be built and run end to end from the window.

Many of the handlers in frmResponse are ordinary private or public subs with no Handles clause. Examples are mnuExpStart_Click, mnuExpStop_Click, mnuExpManualStep_Click, mnuExpReset_Click, mnuFileDAQOffLine_Click, Common_TextChanged, Common_GotFocus, cmbReg_SelectedIndexChanged, hsbReg_ValueChanged, cmbSync_SelectedIndexChanged, hsbSync_ValueChanged and txtExperiment_TextChanged. Unless something calls AddHandler for them, they never run. A user clicks Start and nothing happens. Typing a comment never reaches Experiment_SetChanged, so the unsaved-changes prompt is never triggered. The step handlers mnuStepEdit/New/Insert/Delete already carry Handles clauses, but only for the main menu items. The context-menu twins mnuMStepEdit, mnuMStepNew, mnuMStepInsert and mnuMStepDelete stay dead.

I could wire these with AddHandler in the form's constructor or in InitializeComponent. The rest of the file already uses Handles on mnuStepEdit_Click and friends, though. Declarative Handles keeps each sub next to the events it serves, and it lets one sub list several sources. So I'll attach the context-menu items to the existing step handlers, and list txtExecutor and txtComment on both Common_TextChanged and Common_GotFocus. Handles only works if those controls are declared WithEvents. I still need to check that in the designer part. I also need to check that nothing there already calls AddHandler for any of these subs, or each event would fire twice.

Wiring the combo/scrollbar pairs means they will actually drive each other. cmbReg_SelectedIndexChanged sets hsbReg.Value only when the chart state is Active. hsbReg_ValueChanged exits as soon as hsbReg.Value equals cmbReg.SelectedIndex, and the sync pair has the same test. That equality check is what stops a ping-pong. I'll keep it intact and make sure no path sets one side to a value the other can't hold.

The Mono grid issue is a separate problem. After rows are added to dstExperiment.Tables(0), the DataGrid under Mono doesn't show the table's first row until its binding is refreshed. I'll refresh the CurrencyManager from BindingContext(tblSteps) right after the fill loop in frmResponse. Step_InsertNew in mdlStep adds a row on its own path, so it needs the same refresh. Otherwise the first step appended to a blank experiment would be invisible. On .NET the refresh should be harmless, just a redundant repaint of the list.

A test should drive the real UI path. Starting from a blank experiment, it adds one step with Output-1 pulses and a register mode that records 3 registrations. It then calls mnuExpStart.PerformClick and answers the dialogs. The test checks that the dialog texts came in order: the save-changes question, then "Start Experiment?". The save question showing up at all is indirect proof that the new wiring marks the experiment dirty. The test also checks that the step ends StepDone, that txtStatus reads "Done", and that three results exist. The sampled amplitude should be close to 1 V.

Once tests share one running program, a test that starts an experiment changes the window state that the startup test reads. The startup checks should therefore look at the channel table, status and title captured when the main window first opened, not at the live form. The expected channel rows should come from freshly built Logical_Channel objects rather than from the shared LC array.